The cheque workspace context builder reads the active user's row and the active company's row from the system database and keeps them in variables named `su` and `sc`. Those names say nothing about what they hold. The long constructor call that builds the receipt context mixes flags from both rows, so it is hard to tell which setting comes from the user and which from the company. That makes the code easy to misread and risky to edit. The variables should have descriptive names. Behaviour, queries and the resulting context must stay exactly the same.

The method loads the form menu and resolves the active user's customer access. It refuses with an access-denied exception when the customer permission is missing. It then opens a system connection and runs two single-row queries, one against dbo.Kullanicilar by user id and one against dbo.Sirketler by company id. The user row goes into `su` and the company row into `sc`. From these it reads a string of flags and names with GetValueOrDefault: GizliBelgeKullanimi, AktifBolum and GizliBelgeOndeger come from the user, and the rest, including Adi and several plasiyer and cheque settings, come from the company. It passes them into ChequeReceiptContext and ChequeWorkspaceContext.

The trouble is readability, not behaviour. In a single constructor call with more than a dozen positional arguments, a reader can't tell `su` from `sc` at a glance. A wrong letter is easy to type and hard to spot, and the compiler won't catch it because both are the same row type. I'm renaming them `userRow` and `company`. I'm using `userRow` rather than plain `user` because `user` already holds the ErpIdentity from menu.AktifKullanici, and the row is a separate thing. Related cleanups elsewhere follow the same idea: an unclear field in the update store gives way to the primary-constructor `settings` parameter, and a field named `dal` becomes `menu`. So this fits a wider naming pass.

I considered larger restructuring, such as pulling the flags into named locals or a small record before the constructor call. I'm keeping this to a pure rename so the change stays mechanical and reviewable. The queries, the Single() calls and every `is true` check stay as they are. That includes the rule in the comment that only a stored true grants secret documents to non-admins, with null or DBNull counting as false. The literal arguments also stay untouched: 2, the two nulls, and the true/false flags.

Edge cases don't shift. Single() still throws on a missing or duplicated row. Admins still get `secret` regardless of the user row. The Convert.ToString fallbacks to empty string for Adi and AktifBolum stay too. The one real risk is a mis-rename that swaps a user field for a company field, so I need to check each GetValueOrDefault key against its original variable. I also need to confirm that no other code in the method still refers to `su` or `sc`.

Existing tests around this service should pass unchanged. If there is no coverage, the useful thing to pin down is the mapping itself. Seed a user row with GizliBelgeKullanimi and GizliBelgeOndeger set to true and a company row with the cheque-detail and plasiyer flags set. Then assert that each lands in the right ChequeReceiptContext field and that the company name and active branch come through. Also check that a non-admin with a null GizliBelgeKullanimi does not get secret access.